In the die-animation piece controller, the field that holds the uniform scale factor for the piece is named `yValue`. That name suggests a Y coordinate, which misleads anyone reading the scaling code. Please give it a name that says what it holds, with no change in behaviour.

The controller stores `startY` in `Awake` and sets the factor to 1.0. Every update, it computes the factor as one plus half the piece's rise above `startY`. It then applies that value to all three axes of `localScale`. So the field is a uniform scale, not a Y value. The old name mixes it up with `startY` and `localPosition.y`, which really are Y coordinates.

I'm renaming the private field to `scale` and updating its three uses: the declaration, the initialisation in `Awake`, and the assignment plus the `Vector3` construction in the update. The field is private, so nothing outside the class should depend on it. The arithmetic stays exactly as it is. The `_coll.size.Scale(size)` call, which the existing comment says only changes a copy, is separate from this rename and needs its own look. There's no logic change to test. The only check worth doing is that the piece still scales the same way as it rises.